The per-slot switch outcomes go by several different names across the code. Some are vague, like an "OK" that really means "already worn". Others clash with similar words used elsewhere for other things. This makes the slot tile, the equip adapter, the ghost preview and the planner hard to read side by side. I want one clear, consistent name for each outcome everywhere, with no change in behaviour.

Today the slot element's refresh code reads the plan through names that do not say what they mean. It gives full icon opacity for OK or AlreadySlotted. It lights the equipped badge only for OK, so OK in practice means "already worn". It treats Blocked with zero durability as broken, and paints the red drop frame for Missing, MissingHere or Blocked. The equip adapter and the preview grid use yet other words for the same ideas: Put, AlreadyEquipped, Leaves, TargetEquips and LeavingStashes, and Doable for the plan kind. Blocked is also easy to confuse with the start result that reports a refused switch request. I am settling on one vocabulary. AlreadyWorn means the piece is worn now. Equip means it will be put on and Unequip means it will be taken off. Refused means a copy exists but is unusable, and DoesNotFit means no copy fits this slot. Missing stays as it is, and the plan kind becomes Switch.

This is a pure rename, so the mapping has to keep each condition's meaning exactly. The old OK becomes AlreadyWorn for the badge, and locked is AlreadyWorn or Equip. The broken check keys on Refused with used-up durability. The red frame covers Missing, DoesNotFit and Refused, minus broken items. Every other reader of the enum and of the plan kind has to move in step, including comments that name outcomes. The planner tests should pin which outcome and which plan kind each single-slot case produces, and when a piece of the set being left gets Unequip.